The About dialog is an empty placeholder form that exists only so the multi-language loader can find it by name. It should instead show the connected laser's model, the main controller's serial number, the laser's date/time and system info, so users can identify the hardware they are talking to.

Today FormAbout is a bare Form whose constructor only sets Name to "FormAbout", so MultiLanguage.LoadAll can address it, but it has no controls. I am turning it into a partial class with a designer file that holds title labels (their text comes from resources), value labels lblModel, lblSN, lblDate and lblSystemInfo, and a timer named tmrRefresh. The Name property should still be set to "FormAbout" in the designer so the language loader keeps finding it; I need to confirm that. On Load I call clsMainControl.ReadInfo(). The reply arrives asynchronously, so I don't block waiting for it. A timer copies clsMainControl.sLaserModel, sMasterSN, sLaserDateTime and sSystemInfo into the labels on every tick.

The polling approach matches what I'm doing in FormLicense. Its tick handler uses received flags, and I should check whether those fields start out null or empty before the reply comes, because that decides what the user sees first. A test should open the dialog against a connected laser and confirm that all four values appear once ReadInfo is answered. It should also confirm that the title labels pick up their translated text.